A contact's Picture only comes out right the first time it is read. Later reads decode the stored picture stream from wherever the previous decode left off, so the image breaks or fails, including on copies that share the stream. Every read should produce the full image.

Today the Picture getter calls PictureDecoder.DecodeJpeg on _picStream whenever the stream is non-null, and it never rewinds the stream first. After one decode the stream's position probably sits at or near the end, so the next read of Picture starts mid-stream. The copy routine makes this worse because it hands the same _picStream to the other item. The two items then share one position, and a read on either one spoils the next read on the other.

I could instead decode once and cache the bitmap, or duplicate the stream in the copy. Setting Position to 0 right before each decode is the smallest fix, though. It keeps the existing decode-on-every-read behaviour and fixes the shared-stream case too, so the copy can keep sharing. This assumes the stream is seekable, which a file stream is, but other sources of PicStream still need a look. I'll update the comment in the copy routine to match. The test should assign a real JPEG to PicStream and check the decoded PixelWidth and PixelHeight. Ideally it also reads Picture a second time and checks the same dimensions, because that second read is the case the bug affects.